Remote stream transfers in the provider fail silently. If sending the initial write or read stream command throws, the worker thread dies with nothing logged and no caller notified. If handling incoming write data throws, the problem is only traced. A new write stream can also open a file while an earlier handle is still open, and stopping the provider leaves the write file open. Failures should reach the error callback, and file handles should never leak across transfers or after shutdown.

Today `RemoteWriteStreamThread` and `RemoteReadStreamThread` call `SendStreamCmd` directly. Any exception there escapes the thread procedure, so nothing handles it and the caller never learns the transfer did not start. In `OnWriteStream`, the first chunk (when `total <= 0`) assigns `mWritefile = File.Open(remotefile, FileMode.Create)` without looking at whatever `mWritefile` already holds, so an unfinished earlier stream's handle is lost while still open. The catch there only calls `LogEx.TRACE`, so the upper layer believes the write is still running. The stop path calls `mClient.Stop()` but never closes `mWritefile`.

I'll wrap each send in its own try/catch in the thread procedures. That keeps the failure on the thread where it happens. Each catch traces it and reports `OnError(ErrorCodes.SEND_ERROR)`, which matches how other failures are surfaced. For bad incoming data, `OnWriteStream` reports `ErrorCodes.ERROR_IN_ONDATA` in addition to the trace. Before opening a new file I close any existing `mWritefile`. On stop I close it and set it to null, inside the existing try, so a close failure is still caught and traced there. I'm not touching `OnReadStream` here. It probably needs the same review later.

One edge case: a thrown `File.Open` now fires `OnError` where before it only traced. Callers of `OnError` may need a look to confirm they tolerate being called from the stream thread. Tests should check three things. A throwing `SendStreamCmd` produces `SEND_ERROR` rather than an unhandled exception. Two consecutive write streams to different files leave the first file closed. Stopping mid-write releases the file so it can be reopened or deleted.